After CleanUp, signing in to a network again fails because the shared one-second timer was disposed and is still referenced. Also, new AOL contacts are renamed before they reach AllContacts, so their stored display names never apply. Both should work reliably.

Today the network setup path assumes myTimer always exists. It checks myTimer.Enabled, and if the timer is off it sets Interval to 1000 and enables it. CleanUp disposes of that timer, so a second session in the same process touches a disposed object, or a Nothing reference if CleanUp also clears the field. I could stop CleanUp from disposing the timer, but releasing it on shutdown is reasonable. The smaller fix is to make a fresh Timers.Timer when the field is Nothing, just before the Enabled check. That only helps if CleanUp sets myTimer to Nothing after disposing it, which I still need to confirm. I also need to check whether the Elapsed handler is wired through WithEvents or AddHandler, so that a new instance still raises it.

In the AOL contact handler, GetRenamed runs before AllContacts.Add. If GetRenamed finds the contact's IMContact through AllContacts, then at that point the lookup probably misses and the rename does nothing. Moving the call after Add fixes that. The later GetContact lookup then returns the renamed contact. Tests should cover two things: signing in again after CleanUp, and a stored rename being applied to a newly seen AOL contact.